The VIP panel can throw null reference exceptions. If the server data has no "shieldId" or "limit" entry, the push list is never created, and later code that reads it can crash. Toggling the do-not-disturb switch also crashes when any of the four time-picker colliders is not assigned. The panel should handle both cases and keep working.

Right now the parsing method returns early when `keyList` or `limitMiniObject` is null. That return happens before `pushList` is assigned a new `List<LimitDaily_Push>`. So in that case `pushList` stays null, or it keeps whatever it held from an earlier call. Any code that later iterates or counts it probably dereferences null. The simplest fix is to create the list before the guard. An empty but valid list then always exists, and stale entries from a previous response are also cleared. Adding null checks at every place `pushList` is read would also work, but it spreads the problem around. Initialising it once covers every reader.

In the disturb toggle, both branches set `enabled` on `collider_h_f`, `collider_s_f`, `collider_h_l` and `collider_s_l` directly. If any of these references is missing, the toggle throws partway through. By then the sprite, key position and `isDisturb` have already changed. I'll guard each collider on its own, so a missing one is skipped and the others still update.

A test should feed data without "shieldId" or "limit" and check that `pushList` is empty rather than null. A second test should toggle disturb with one collider unset and check that no exception occurs and `isDisturb` flips.